The MARC21↔RUSMARC converter produces wrong output in several places. Two-digit years from 008 get the wrong century, so 26 becomes 1926 in field 100. Field 101 gets "aa" even when the language is already known. A composed subfield lands under the wrong code. And when a volume record with 773 is split, its 700 persons stay in the main record as well as the linked set.

These are four separate defects, each small. Century detection picks "20" when the first two digits of 008 are 30 or more, and "19" otherwise, which is backwards. The two results need to swap. In the 101 handling, `TagParam.Replace("aa", "")` throws away its result because strings are immutable, so the suppression never happens. I need to assign it back to `TagParam`. In the 773 branch, after `Us2Rus700` has moved the persons into the linked record, `RecFrom.DeleteTags("700a")` names a subfield rather than the tag. So the 700 fields probably survive, and they get converted again into 700/701 of the main record. Deleting "700" fixes that.

In the method that builds `mtRes`, the joined value is added under `sList[3]`, but `sTo` looks like the target-side description. Using `sTo[3]` should put it under the correct destination subfield code. I should still check which mappings go through this path, possibly 205→250. Tests should pin these down: field 100 starting with "a20260101d2026" for 008 "260101", 101 holding "arus cfre" with 041 gone, 250 built from 205, and for a 773 volume the 701 appearing only in the linked 461 record with main 700/701 empty.